The contest countdown code in the team owner screen is hard to follow because its local names say nothing about what they hold. Two time spans and two formatted strings are named as if they were plain hours, and one is told from the other only by a trailing "2". In fact one pair is about the contest start, the other about the contest end, and the strings also carry a days prefix. The team member screen has the same block with the same names. I want both screens to use names that say what each value is, with no change to what users see.

The block parses `created_at` and `end_contest` with the format "yyyy-MM-dd HH:mm:ss" and subtracts `DateTime.UtcNow` from each. The results are stored in `ts` and `ts2`. Each span then becomes a string in `hours` or `hours2`, in an "Nh:Nm:Ns" form. When `Days > 0`, a day count is put in front: the Arabic word through `ArabicFixer.Fix`, "day" when `Days == 1`, and "days" otherwise. Later, `myTeamContestTime.text` is set from `hours2`. The trouble is the names. `hours` is not hours. It is the full display text, sometimes with days in it. And nothing in `ts` versus `ts2` says that one is time to start and the other is time to end. That is how someone ends up wiring the wrong value to a label.

I'm renaming only, to `toStart`, `toEnd`, `startText` and `endText`. The names match the source fields, created versus end, and separate the span from its formatted text. I thought about also pulling the repeated day-prefix logic into a shared helper, since both strings and both screens copy it. But that changes structure. A pure rename can be reviewed at a glance, so I'm leaving the helper for later. In the owner screen the start text negates hours, minutes and seconds but not days. The member screen does no negation at all. I'm not resolving that difference here, and it needs its own look. I'm also not sure whether the start text is read anywhere past this block. Before anyone treats it as dead, that needs checking.

The risk is small but real. Every use inside the Arabic branch, the `Days == 1` branch and the plural branch has to move to the new name. If one is missed, it won't compile, or worse, it picks up the wrong variable. The `Days > 0` conditions and the `* -1` factors in the owner screen must stay exactly as they are. The assignment to `myTeamContestTime.text` has to take the end text, as it does today. The team member screen gets the same rename, and its `myTeamContestTime.text` assignment is updated to match.

A test should pin down that the displayed strings don't change. Feed fixed start and end times and a fixed "now", and compare the text for these cases: under a day, exactly one day, several days, Arabic mode, and a start already in the past. Because of the negation difference, the past-start case should be checked on each screen separately.